With an even number of buttons, the overview button row is not centred on half the screen width. It shifts left and ignores the button's own width. Even rows should be centred the same way odd rows are, so the layout looks balanced.

GetFirstBtnX returns the left x of the first button. For an even count it currently returns width − (Count/2)·distance. With 2 buttons the first starts a full distance left of centre and the second starts exactly at centre. The centre point therefore sits right of the first button by a full distance rather than half a distance, with nothing for the button width, so the row drifts. The fault has two parts. The offset should be (Count−1)/2 spacings, because the two middle buttons sit half a distance either side of centre, not one. And since x is a left edge, half of prefabBtn.position.width must also be subtracted, as the odd branch probably already does.

One formula, width − prefabBtn.position.width/2 − (Count−1)/2f·distance, would in fact cover both parities. I'll still keep the existing if/else and fix only the even branch. The 2f matters, because integer division would drop the half spacing. The other layout helper uses testButton and needs the same correction, so both stay consistent. A test should check that for 2 and 4 buttons the midpoint between the first and last button centres equals width. For 4 buttons, firstX should be width − w/2 − 1.5·distance.